The 选择材料 button in the material-replace window does nothing when clicked, so a user cannot pick a replacement material from the whole library. The whole-library material search form it should open does not build or run today. It uses material and class members that no longer exist, tries to create an interface, and lacks its layout, disposal, child-class helpers and search timer. The wanted outcome: the form opens, shows the 材料费 and 机械费 classes, lists and searches the library's materials, and hands back the chosen material. The replace window then shows that choice beside the button.

The search form still speaks an older material model. It reads lowercase `bh`, `mc` and `glmc`, and it unwraps `GcClItem` values through `.el` (`item.MC.el`, `item.KC.el`, `GG.el`, `DW.el`, `JLDW.el`). It also does `new IMaterialData()`, which cannot compile on an interface. The material types now expose `BH`, `MC`, `GG`, `DW` and `JLDW` as plain values, and the class records the tree is built from carry the class name as `Name`. On top of that, the form calls helpers it does not define: `GengeralChildNodes`, `BindMaterial2` with a class id, and the timer's tick handler. It also has no `InitializeComponent` and no `Dispose`. So the form cannot be opened at all, which is why the 选择材料 handler in the replace window is still empty.

I'll bring the form onto the current model rather than reintroduce wrapper types to fit the old code. `GenerateMaterialByGcCl` builds an `XXJMaterial`, copies `BH`, `MC` and `kc` straight across, and fills the inner material's `GG`, `DW` and `jldw`. The double-click path calls this static method on the form itself, because the shared `MaterialDbData` now only turns a service row into a `GcClItem`. The double-click looks the material up by `itm.BH` and keeps the old `dylb`. The projection from the class table fills `Name` from the `glmc` column, and the root filter compares `Name`. The check for the first 机械费 root, which becomes the initial selection, compares `Name` as well.

The missing helpers are small. `GengeralChildNodes` adds every class whose `ParentID` is the parent's `ID` and recurses. It skips a class that names itself as parent, since a root row with `ID` equal to `_level` would otherwise recurse forever. `GenerateChildClassGcCl` gathers ids depth-first and skips any id it already holds, so a cycle in the class data cannot loop. The int overload of `BindMaterial2` only builds the `"ID = "` scope and reuses the string version. The tick handler turns the timer off, resets `_searchCling` and runs `SearchCl` on the box's text, so typing is searched when it pauses. The interval is 500 ms.

The layout gets written by hand. There are buttons at the bottom, the class tree with the search box on the left behind a splitter, and the material list filling the rest. The list's column field names must match the new property names (`BH`, `MC`, `GG`, `DW`, `DJ`, `LB`, plus the hidden ones), or the grid shows blanks. All event handlers the form already defines get wired here: OK and cancel, the list's double-click, the tree's before and after select and leave events, the key events of the search box, and `Load`. When bound rows are merged in, `Items` probably needs a materialised list rather than a lazy `Concat`. Otherwise each pass would chain over an enumeration that is re-read later. Rows whose `BH` is already listed are still left out.

Outside the form, the replace window's 选择材料 handler opens the search on the selected line, or else the whole line. It seeds `OldMaterial` from that line, takes the first material in `List` after the dialog closes, and shows its code and name. Cancel or an empty result leaves the current choice. The form also needs the material-information service to answer from the local price library, and a `WzXmlHelper` that resolves a material by code.

Tests should pin down several things. The tree shows only the allowed roots, with their children nested and no self-parent loop. Selecting a leaf lists its materials, and a parent lists all its descendants'. A search after the timer fires lists the matching materials. Adding a row whose `BH` is already listed does not duplicate it. Finally, picking a material and pressing 确定 sets the replacement and the label text, while 取消 leaves both unchanged.